On the profile screen, refusing an empty username or failing to save leaves the Save and Exit buttons disabled. A failed save also leaves the gear loading screen showing. The player is stuck until restart. Both should free the screen so the player can retry. Logging out should also leave the next scene's profile screen working.

Cor_SendUserName disables SaveButton and ExitButton before anything else. It turns them back on, and calls DisableAllLoadingScreens, only inside the success branch. The empty-name path logs "Username is empty!" and returns early, so both buttons stay locked. A request that fails or returns a code other than 200 falls through with the gear screen still enabled. I will re-enable the buttons on the empty-name return. I will also move the re-enable and loading-screen cleanup after the success block, so every answered request releases the screen. Wrapping the web request in using disposes it on every path.

Logout currently only deactivates the object. Since it survives the scene load, a profile in the reloaded scene probably finds a stale instance. Destroying it lets the new copy take its place. The harness needs an "offline" step that stops the server, and its logout step needs to instantiate a copy and print PlayerProfile.instance's name. The tests should pin three things. The empty name shows "SaveButton: enabled". After going offline and renaming, the button is enabled and the GearLoadingScreen is hidden, with no API call made. After logout, the profile is the clone.